Shadow rendering can throw an index-out-of-range error when a grid has many shadowed tiles. The vertex limit is checked only once per tile, but a single tile can emit several shadow quads. If the count is just under the limit when a tile starts, its later quads write past the end of the static shadow vertex and UV arrays. Shadow building should never overrun the buffers, whatever the grid contents. It should still fill the buffer right up to the limit, dropping only the quads that do not fit, so dense maps keep rendering instead of failing.

The loop over tiles builds shadow geometry into `arrayVerticesShadowsStatic` and `arrayUVDiffuseShadowsStatic`, using `shadowsCount` as the write index. As the comment says, `shadowsCount` counts vertices, four per quad, and the loop stops once it reaches `maxIndex`, which is `MAX_SHADOW_QUADS*4`. For each tile it reads the mask from `grid.getShadowMasks(n)`, derives `shadow1` to `shadow4`, and for each non-zero one writes a quad of four vertices, advancing `shadowsCount` each time.

The bug is that the bound is tested only in the `for` condition, that is, before a tile and not before each quad. One tile can add up to four quads, so sixteen vertices. Suppose `shadowsCount` is `maxIndex - 4` when a tile starts. The loop condition passes, the first quad fills the last slot, and the following quads index past the end. The arrays are probably sized to `maxIndex`, which would explain the exception rather than silent corruption, but I should confirm how they are allocated.

I could test against `maxIndex - 16` at the loop head. That wastes up to three quads of capacity and hides the real invariant. I could also grow the arrays, but the fixed limit is deliberate. Instead I will guard each quad: I add `shadowsCount < maxIndex` to each of the four `if (shadowN > 0)` conditions. Each quad adds exactly four vertices, and `maxIndex` is a multiple of four, so `shadowsCount` always stays a multiple of four. Passing the check then means there is room for the whole quad. No quad is ever half written, and the buffer fills to exactly `maxIndex`. I keep the loop-head check so the scan ends early once the buffer is full, and I extend the comment to say the limit applies before each quad.

For edge cases: when the limit is hit partway through a tile, that tile's later quads are dropped, and so is every remaining tile. That is the intended degradation. A tile whose mask gives no shadows is unaffected. I still need to look at the code after the loop. Whatever clears or collapses unused vertices, sets the mesh, or derives triangle counts from `shadowsCount` should accept a final value equal to `maxIndex` and not assume headroom beyond it.

A test should use a grid whose shadowed tiles need more than `MAX_SHADOW_QUADS` quads in total, with the count arranged so a multi-quad tile straddles the limit. It should check that building raises no exception and that `shadowsCount` ends at exactly `MAX_SHADOW_QUADS*4`. A second case, well under the limit, should produce the same vertex count as before, showing the guard changes nothing in normal use.